Several debuff and equipment-buff fields on btn_uictrl have names that don't match what they do. For example, critChance is really added to walking speed, and poisonIcon is really a darkness overlay. This misleads anyone reading or testing the code. The names should describe the actual gameplay effect, with behaviour left exactly as it is.

In PlayerCtrl, critChance is added to the base walk speed, so it is a speed bonus. defenseMultiplier scales jump force. curseActive blocks jumping, which is the "can't move a step" debuff. weakenActive blocks attacking. confusionActive gates the random direction flip. The HUD object built in the level setup as "poison" is toggled by debuff slot 6, and I intend it as a darkness overlay. I'm renaming each field to its real effect: speedBonus, jumpMultiplier, fractureActive, paralysisActive, curseActive (reused for slot 9), and darkness. That is clearer than adding comments, because the names are read at every call site.

Reusing curseActive for a different slot is risky. Every old reference has to move to fractureActive first, or the jump check will silently follow the wrong debuff. The level builder needs both the UI object name and the assignment into u.darkness updated. The tests should pin each debuff slot to its renamed flag, and each equipment slot to speedBonus and jumpMultiplier, with the values unchanged.